The test suite still pins an ad-reward conversion-rate analytics event, with its numbered step and placement name, that is no longer part of the behaviour we want to keep. The suite should only check the events the game is meant to send.

Right now ServiceTests has ConversionRateNumbersTheStepAndNamesThePlacement. It calls AppEventManager.SendAppEventAdRewardConversionRate with Song_Unlock and Clicked_ADWatching_Button. It then expects the log to contain a CONVERSION_RATE line with value=0, AD_COMPLETED_STEP_REACHED=2. Clicked ADWatching Button and AD_PLACEMENT=Song Unlock. That pins both the method's existence and its exact formatting. Alongside this, the start tests now check that INITIAL_LAUNCH_FUNNEL stays out of the log for a returning player, so analytics output is being narrowed in general.

I am deleting this test rather than rewriting its expected text. The conversion-rate event is probably being dropped, along with its enums and the method. In that case there is no behaviour left to assert, and a reworded check would either fail to compile or pin dead code. I need to look at any other callers of the method or of the AdPlacement and AdRewardReachedStep enums before removing them. The neighbouring AppEvents test stays as it is.